Stored test sequences lose information when they pass through the editor or are loaded and saved again. Unticking "aktiviert" on a step has no lasting effect when the description is empty, and a step saved as deactivated can come back active. A matrix step whose Y rail belongs to the other matrix variant, or a range step whose range is no longer offered, breaks on load instead of being kept. The tests should pin down that what a user stores comes back unchanged, and that a run with a failed step never reports an overall pass.

Today the edit path only takes chk_aktiviert when txt_Beschreibung is not empty, and loading only ever sets aktiviert to true when the stored field reads "True". So a user who clears the description and unticks the box gets an active step back. The matrix step looks up each stored value with FindStringExact and indexes Items with the result, so a value not in the list gives -1 and the load throws. Those code paths are being fixed, so the tests in this class have to say what the right behaviour is.

I extend the existing edit test instead of writing a new one: it already opens P2F0 through edit_prf_funktion, clicks btn_ok and reloads the sequence into a fresh ablauf. I add an empty description and an unticked chk_aktiviert before the click and assert that the reloaded step's aktiviert is false. That covers both halves, the save that ignored the box and the load that could not turn a step off. The other assertions stay as they are, so number, title and num_soll_max still have to survive the same round trip.

For the unlisted values I add a separate fact with valdalio_3 set. It stores a step 12 with Y rail "12" and a step 26 with cmb_026_range "7". It asserts that both steps load, that save_ablauf returns true, and that a reload still has two steps with cmb_matrix_1_y at "12". Counting steps matters because a failed load could drop a step silently, and checking the stored value proves it was written back and not replaced by a default. I only check the Y rail value. Whether the range "7" comes back unchanged probably needs its own assertion later.

In the run test with weiter, the overall result b.ges was expected to equal weiter, so a continued run counted as passed even though Messung had failed. That is wrong, so ges must be false in both cases. What weiter should still control is the second group row: it reads "error" only when the run goes on. The other row and colour checks stay unchanged.